After creating a family tree, nothing appears in the tree display area. The tree is stored but never drawn. Changing the display options on the "Darstellung" tab also has no visible effect. I want the tree shown as one box per known person, with the oldest generation at the top. Each box should show the fields that the current display options switch on. Changing those options should redraw the boxes. Clicking a person should let the rest of the window react, for example by showing that person's details, so that the tree can actually be browsed and used.

At the moment StammbaumZeichnen only assigns the tree to the stammbaum field. The comment in it says plainly that nothing triggers a repaint. StammbaumNeuZeichnen just passes the stored tree back into StammbaumZeichnen, so it does nothing visible either. The control has no drawing code and no child controls, so the user sees an empty area. The per-person box, PersonDarstellungsControl, already exists and is the natural building block. Rather than painting text in OnPaint, I place one box per person as a child control. The boxes then handle their own layout, labels and context menu, and clicks come for free.

The tree's Traversion holds Ebenen, a list of Hashtables of Person. I walk the levels from Count - 1 down to 0 so that the oldest generation ends up in the top row. I skip Person.UnbekanntePerson, and I keep a Hashtable keyed by person.Id so that someone reached on several levels is drawn only once. A row counter advances only when a level actually produced a box, so skipped levels leave no empty gaps. Each box gets its ImExporterSet, the shared darstellungsOptionen and the person, in that order, because setting Person builds the text from the options. Boxes are spaced by their own Width and Height, and AutoScroll handles wide trees. Controls.Clear() comes first so that redrawing does not stack boxes. A null tree or a null Traversion just leaves the area empty, which also covers a redraw before any tree exists.

For selection I forward each box's Angeklickt as a new PersonAusgewaehlt event, with the box as sender, so the main form can show the person on the "Person" tab. The main form also has to call StammbaumZeichnen only when the dialog returns OK, and it has to redraw when the options change. Tests should pin down the top-to-bottom order, that duplicates and unknown persons are skipped, that rows are not left empty, that a redraw does not accumulate controls, and that a click raises the event with the box as sender.